In the Holy Grail war window's reward setup, the two reward lists are held in local variables named `data` and `data2`. The personal list comes from the event's PersonalRewardID and the alliance list from its AllianceRewardID, but those names do not say which is which. The same method builds two nearly identical loops, so anyone reading or editing it has to trace back to the assignment to know which list a loop is indexing. The locals should be renamed so each one says what it holds. The behaviour and the layout of the window must stay exactly as they are.

The method clears `personal_reward` and then reads server event HOLYGRAILWAR. It fetches a list of UniversalPersonalReward through GetUniversalPersonalRewardList and stores it in `data`, then adds one `reward_line` child per entry, each positioned at `n * offset_height` and labelled from RankBegin and RankEnd. Later the method repeats this for `alliance_reward`. It reads the event again and stores a UniversalAllianceReward list in `data2`. The two loops look almost identical. Besides the declared type of `reward_data`, the generic names are the only thing that ties each loop to its list, so `data2[n]` inside the alliance loop is easy to mistake for the wrong collection.

I'll rename `data` to `personal_rewards` and `data2` to `alliance_rewards`. That matches the `personal_reward` and `alliance_reward` containers they fill, and the plural marks them as lists. Each name has to be updated in three places: the declaration, the `.Count` read into `count`, and the indexer that yields `reward_data`. I could also pull the two loops into one shared helper, but the entries have different element types and the rank-label branches differ between the loops. That would turn a naming fix into a real refactor, so I'm leaving the structure alone. The reused `count` and the second `one_info` read stay as they are.

This is the same kind of naming cleanup going on elsewhere in the project, for example `header_size` and `page_size`. Nothing outside the method can see these locals, so no other code should need changes. The compiler will catch any reference I miss. A test can only check that nothing changed: for fixed event reward tables, both containers should get the same number of lines, with the same names (`line00` onward), the same positions and the same rank label text as before.